On a declaration sheet with several tables, the percentage total written into column R of a table's StaticCells[4] row can be wrong for every table except the last. The scan that builds tongSL for the edited table reads one row further than the scan used for the other totals on the same sheet. That extra row sits just before the next table's data start and is probably not a data row of the current table. Both scans should use the same row range, so that percentage totals count only the current table's own rows.

Two branches here walk a table's rows from DataLocationTemplateRowStart up to an exclusive iRowStop. In the first branch, which writes the sum into the static cell, iRowStop for any table but the last is the next table's DataLocationTemplateRowStart minus one. The column-R branch scans every table so that tongSL belongs to the table holding the edited row. There, iRowStop for a non-last table is the next table's DataLocationTemplateRowStart itself. Because both loops use `<`, the R-column scan covers one extra row, the one at the next table's start minus one. The comment in the first branch records this mismatch rather than explaining it. The rule it states, that a table ends just before the next table's data start, matches the R-column branch. That row is probably a header or static row between tables. Counting it can push a stray value into tongSL and skew the percentages for that table.

The fix is to subtract one in the R-column branch as well, so both branches share one bound. I'm aligning the R branch with the first branch and not the other way round, because the sum branch is presumably the one that already produces correct totals. For the last table, both branches keep using DataLocationTemplateRowStart plus RowsValues.Count, and I leave that alone. The comment in the first branch also needs rewording: it should say the two branches now use the same bound, not that one stops a row earlier. Pulling the shared bound into a helper would be tidier, but I'm keeping the change minimal.

A test should build a sheet with at least two tables. It should put a nonzero value in the row just before the second table's data start, then edit a row in the first table. The column-R percentage total for the first table should ignore that value and match the bound the sum branch uses. A second test should check that the last table's total does not change.